The package lookup service returns every DTD package (region, ICH, ELNEREN, schema, or any package found by full name) as a plain IMefPackage. Client code that needs the client-facing members then has to cast each result, which is noisy and can fail at runtime. The lookups should return the client package type, IClientMefPackage, both in the service interface and in its implementation. Callers should be able to use the result directly. A lookup should still return null when nothing matches, and it should also return null when the registered package is not a client package.

Today every Find method in the logic class ends up in FindMEFPackage. The region, ICH, ELNEREN and region-schema lookups each pick an info entry by version, comparing region names without regard to case. They pass its FullName to FindMEFPackage, or return null when no entry matches. FindMEFPackage checks that a child container is registered under that name and resolves it. In the child it takes the first registration whose name equals fullName and whose registered type can be assigned to IMefPackage. It then resolves that type and casts the result with "as IMefPackage". So the whole chain is typed against the base interface. Callers who want client members have to downcast.

The cleanest fix is to narrow the type at the one place packages are actually found. I change the registration filter and the "as" cast in FindMEFPackage to IClientMefPackage, and I change the return type of all five public lookups. Casting in each wrapper instead would repeat the same work four times. It would also still let FindMEFPackage pick a registration that is not a client package, even when a valid client package sits later in the list. Filtering with IsAssignableFrom on IClientMefPackage means the first matching registration really is one. This only works if the region, ICH and ELNEREN package interfaces extend IClientMefPackage, so I need to check that, and I update the comment to say so. Otherwise lookups that succeed now would quietly return null.

The interface gets the same signature change. Implementers and mocks of it will need updating, and so will callers that store the results as IMefPackage. Those callers still compile, as long as IClientMefPackage derives from IMefPackage, but that is worth a look. Tests should check that each lookup returns a usable IClientMefPackage for a registered full name. They should return null for an empty, null or unknown name, for an unknown version, and for a child container that holds only a non-client IMefPackage registration.